When MinimizeToTray is on, the app minimises to the tray and can be restored from the tray's Show item. If the user then closes the main window normally, instead of using the tray's Exit, the tray icon should still be disposed along with the window. A leftover icon, or a window that never finishes closing, is visible to the user and leaks resources.

The existing tray tests probably cover minimising to the tray and quitting through the tray menu. They do not cover the window's own Close after the icon has been shown and then hidden again by restoring. The comment I intend to write assumes that the form's component container owns the NotifyIcon and disposes it when the form is disposed. Whether that holds, and whether a tray-related handler blocks or redirects the close, still needs a look in the form code. If something is wrong there, that is where the fix belongs.

The test should reproduce the real sequence. It resets settings and sets My.Settings.MinimizeToTray. It simulates the window manager minimising the window and waits until notify.Visible is true. It clicks trayShowItem, un-minimises, and pumps events. Then it calls main.Close() and pumps until both the icon's Disposed event has fired and main.IsDisposed is true. Using PumpUntil rather than asserting right away keeps the test tolerant of close or dispose work that is posted to the message loop.